The income-tax specification dialog chooses which return form to read from and write to by comparing the calculation type it receives against a set of test constants (JA1, JA2, NEJ1, NEJ2) with unclear names. The caller sends the ordinal of the Skatteberakning window's own calculation-type enum, so nothing ties the two together. The dialog can open the wrong form, or none, for a given type. Aktiebolag, Aktiebolag NY, Stiftelse and Stiftelse NY should each reliably load and save their own form. That keeps the dialog correct when the calculation-type enum is consolidated or reordered.

In both `Initialize` and `ProcessDialog` the dialog switches on an `int typeOfBerakning`. For each of four cases it checks that a form exists and then moves field 7 of that form in or out of the `InkomstSkatt` text box. Those forms are 935, 937, 939 and 941, with field ids 935000007, 937000007, 939000007 and 941000007, all at instance 1. Reading goes through `WinSkattForm.FormatInput`. Writing converts the text with `CoreCommonTypes.FormatString.StringToDouble` and calls `SetField`. The case labels are `NER.TestSkatteBerakning.BerakningTyp.JA1/JA2/NEJ1/NEJ2` cast to int. Their names say nothing about which legal person they mean, and they come from a type that has nothing to do with the window that opens the dialog.

The caller passes `(int)typeOfBerakning`, the ordinal of `Skatteberakning.TypeOfBerakning`. Its own comment warns that reordering that enum changes what every dialog receives. The dialog only works if the test enum's ordinals happen to line up with the real one. I am also removing the duplicate `TypeOfBerakning` definitions that sit in two partial files of `Skatteberakning`, and those two copies do not even agree on member order. Matching against a foreign enum is fragile, so the labels should come from the same enum the caller casts. From the form numbers, 935 belongs to Aktiebolag, 937 to AktiebolagNY, 939 to Stiftelse and 941 to StiftelseNY, and I map the cases that way in both methods.

I considered changing `Initialize` and `ProcessDialog` to take `TypeOfBerakning` directly, which would remove the ordinal coupling entirely. Every other dialog, though, is called through the same `(int)` pattern, and the sibling dialog for avkastningsskatt is being moved to the same enum labels in the same way. Changing signatures across all dialogs is a larger step. Casting the real enum keeps the interface uniform, and because the labels now use the caller's own enum they stay right even if the members are reordered. The ordinal comments in the other dialog are only annotations, and the compiler tracks the real values.

Edge cases: a type outside the four cases matches no label. In `Initialize` the text box then keeps whatever value it had before the switch, and `ProcessDialog` writes nothing. A missing form is skipped because of the `FormExist` guard. Both behaviours stay as they are. In `Initialize` the first case has a few lines beyond the visible field read, and I keep them as they are.

Other work follows from this. The single remaining definition of `TypeOfBerakning` must be visible as `SkatteberakningMain.Skatteberakning.TypeOfBerakning` from this namespace, and I still need to check its member order against anything that persists or compares the raw ints. The reference to `NER.TestSkatteBerakning` should disappear from this dialog. Whether any other code still depends on it needs a look. The caller is also being repointed to the renamed dialog classes, `SpecKommunalskatter` and `SpecStatligInk`. I need to confirm which dialog class this file declares and that its constructor and static `Cancel` match what the caller uses.

A test should drive each of the four enum values through `Initialize` and `ProcessDialog`. It should check that the text box is filled from field 7 of the matching form and that an edited value is written back to that same field id. A type such as Fysiker or Handelsbolag should leave every form untouched, and so should a matching type whose form is absent.